The MSSQL data-access helper is called through a mix of inconsistently named methods: select, get, run, exc, exc_id, conn_open and conn_close. Different pages use different names for the same operation, which makes callers hard to read and easy to get wrong. All callers should use one consistent set of PascalCase method names. Query behaviour must not change.

In this file, three lookups call dbc.select: STAFF, OVERTIME and STAFF_CONTACT, each filtered on ID using safe_prow. Other pages reach the same MSSQL helper through get, run, exc, exc_id, conn_open and conn_close. The helper is being moved to a single vocabulary: Select for queries, DoCommand for non-query commands, ExecuteScalar for insert-returning-id, and Connect/Disconnect for explicit connection handling. Every call site has to follow.

I keep the update a pure rename. I could add aliases in MSSQL so the old names keep compiling, but that keeps the mixed naming alive. Renaming every caller means the compiler flags any call I miss. That is why the change also touches the overtime page with run, the report pages with get, and the delete page with conn_open, exc_id and exc. I probably also need to check whether exc_bin gets a new name. The SQL strings, the quote-doubling of prow and the row handling stay exactly the same here. A test only needs to show that the build succeeds and that this lookup still fills result from STAFF, OVERTIME and STAFF_CONTACT as before.